Loading documents for one or more owners through `LoadDocuments` always requires a file path argument. Callers that only want the owner's own documents, without merging in documents found under a path, must pass an explicit null. The path should be optional, so those callers can simply leave it out.

Both `LoadDocuments` overloads take the owner (a single hashcode or a list of hashcodes), the owner type, and a `filePath`. Each one first adds the documents from `LoadDocumentsForOwner`. Per the summary, it then merges in documents found under the path, keeping only the most recently changed entry per FilePath. Documents without a FilePath are always kept. A caller with no path still has to supply the last argument, and that is noise at every call site. The simplest fix is to give `filePath` a default of null on both overloads. I prefer this to adding separate path-less overloads. Extra overloads would duplicate the merge logic or just forward to it. They could also make calls ambiguous, since the two methods already differ only by string versus List<string>.

The rest of each method body needs checking: with a null path it must only return the owner's documents. It must not try to look up documents by a null FilePath. Existing callers that pass a path are unaffected. A test should confirm that both overloads called without a path return exactly what `LoadDocumentsForOwner` returns. It should also confirm that a call with a path still keeps only the latest entry per FilePath.